The SetToDefaultSize DispIds across the GadgetX control wrappers are written inconsistently. Most are in hex (0x13, 0x16, 0x17), but the panel uses decimal 14, and a doc comment calls out that difference. Write every one in plain decimal, in attributes and comments alike, so the ids can be compared at a glance.

Each control declares SetToDefaultSize with its own DispId. The button, its class and the switch use 0x13, the light uses 0x16, and the illuminated button uses 0x17. The panel's interface uses decimal 14, and its comment says it "differs from the hex ids used by the other controls". Several comments repeat the hex values, such as "must stay equal to … (0x13)" on _DGXButton and GXButtonClass. With mixed notation, a reader has to convert by hand to check which controls share an id and which do not.

I'll convert each hex literal to its decimal value: 0x13 becomes 19, 0x16 becomes 22, 0x17 becomes 23. The comments that quote these numbers change to match. This is a notation change only, so the dispatched ids stay identical. DispId(-552) for AboutBox and the panel's 14 are unchanged. The panel comment still says 14 differs from the other controls' ids, but it no longer mentions hex. A test or review should confirm that each interface/class pair still carries the same DispId, 19, 22 and 23 respectively, and that no hex DispId is left behind.